Closing an in-game options ring can resume game input even when this ring never paused it. This happens when the ring was opened while input was already stopped by something else. Closing should only resume input that this ring itself stopped, so other systems' pauses aren't overridden.

In OptionsSpawn, when the ring belongs to the game and the state machine is in GameState, opening the ring while GridInput.Instance.inputStopped is already true returns early and leaves RingOpen unset. That part is right. The close path has no matching guard, though. Calling close always falls through to the input toggle, so it resumes input that another system stopped. The comment already claims closing won't do that, but the code doesn't enforce it.

I want the guard to be symmetric. On open, bail if input is already stopped. On close, bail if RingOpen is unset, meaning this ring never took ownership of the pause. A ternary on open keeps both checks in the one early-return branch. I'm not adding a second if. I'll update the comment to match. Code below the return that presumably sets and clears RingOpen and toggles input still needs a look to confirm it stays consistent. A test should cover this sequence: input stopped externally, ring opened, ring closed. Input must remain stopped. The normal open-then-close flow must still resume input.